Recovered contacts often come back with a wrong or missing Children field. Children names are split at the wrong places, and a record whose length byte contains a hex letter (0x0a, for example) loses the field entirely. Length bytes should be read as their real numeric values and interpreted consistently for every segment, so that each child's name is sliced out correctly, whatever its length.

Today the loop turns each length byte into its hex text and then parses that text as a decimal integer. So 0x15 becomes 15 rather than 21. A byte such as 0x0a becomes "a", which throws into the empty catch and leaves m_oContact.Children unset. The segment arithmetic is also off. The first length is byte minus one, but each later byte has only the previous segment's length subtracted, because countVal is overwritten with the last value. The bytes look like cumulative offsets, so the right amount to subtract is the running offset: one plus all earlier segment lengths. With 0x04 and 0x09 the segments should be 3 and 5 bytes, not 3 and 6. The old math goes wrong from the second segment on and drifts further with each one.

The fix is to use the byte value directly, start countVal at 1 and accumulate it, so each segment length is byte minus the running offset. I keep the first-byte branch as byte minus one, which matches the starting offset. The trailing read after the loop and the comma joining stay as they are. A malformed record can still produce a negative count, which throws into the catch, and ReadBytes still returns short at the end of the stream. Tests should cover length bytes at or above 0x0a, a byte like 0x15 meaning 21, and three or more segments so the cumulative subtraction is checked.